Four misc message types — tab clicks, settings updates, device status and subscription deletes — never show up when the message category list is built. Users who filter or track by message type cannot see or select them. They should be listed beside the other misc messages.

Right now the code fills mtarrayList with MiscMessageType values such as TopicResultMsg, MelsatiaStartMsg and MelsatiaStopMsg, each converted to int. It then appends that list to msgArrayList. The comment after it says the All and Tracking categories get the same set of message types. So any misc type missing from this list is probably missing from both categories. TabClickedMsg, UpdateSettingsMsg, DeviceStatusMsg and SubsDeleteMsg exist in the enum but are never added, and that is why they never appear.

The simplest fix follows the existing pattern: add each of the four values with Convert.ToInt32 right after MelsatiaStopMsg, before the AddRange call. I could build the list by looping over every enum value, but that would also pull in types that may have been left out on purpose, so I keep the list explicit. One thing still needs a look: whether these four are already added to msgArrayList elsewhere, which would create duplicates. A test should check that both the All and Tracking sets now contain all four types.